In the script-driven game runner, "drag PATH DX DY" does nothing visible on a model's texture. The mount window's guise page shows the Swift Steed on a texture that a player turns by dragging. A scripted drag there leaves the model unturned, and "screen" gives no way to see whether it turned or by how much. The drag should turn the model as a real touch would, and "screen" should print the model's name and its turn about Y.

Right now the drag command puts the mouse at the widget, notifies OnPress, moves Input.mousePosition by the delta and then sends a bare "OnDrag" with the delta through UICamera.Notify. TouchRotate probably ignores that message's argument and reads NGUI's current touch instead, so a plain notify gives it nothing to act on. I'll route the drag through a UICamera.Drag(go, at, delta) helper, which I'm adding to the UICamera support code outside this file. It should set up the current touch, with its position and delta, around the OnDrag dispatch, so TouchRotate behaves as it does under a real finger. This is better than special-casing TouchRotate in the runner, because any widget that reads the current touch gets the same treatment. OnPress and the final mouse position stay as they are.

For "screen", when a node has a TouchRotate I read its private m_TargetObj field by reflection and print the model's name and its localEulerAngles.y rounded to a whole degree. The model may not be loaded yet, so a null target prints nothing extra. The header comment needs the new field noted. A test should open WinHorse with a level-3 horse record, wait for m_TargetObj to become "zq_1", and drag 60 px left. It should then assert the Y angle rose by 30 degrees, mod 360. That pins both the direction (against the drag) and the rate (half a degree per pixel).